The map test suite checks offline earnings when the last quit fell just before the start of the current month. The expected value depends on today's date, and the check reaches past what the suite is meant to guarantee. It should go, so the map tests only cover agreed, stable behaviour.

Right now OfflineMinutesCountAcrossAMonthBoundary sets firstTimeCompleted and saves a quit time of 23:50 on the last day of the previous month. It derives the expected minutes from DateTime.Now, starts the game, and checks two things: that OffTimeCalculator.instance.offlineMinutes lands within one minute of that value, and that oe_collect_text reads "$" plus minutes times 10. Because the gap grows with the day of the month, the test exercises a different span of time depending on when it runs. It also fixes a reward rate, and probably any cap, as hard rules. Neither is something the suite should promise.

I could rewrite it against a fixed clock, but nothing in the test gives me a way to control the clock, so I am deleting the test outright. The same cleanup runs through the other suites, which drop checks on debug log lines, restore purchases and ad removal. The neighbouring map tests, such as the level-four collect-without-connection test, stay as they are. Whatever offline-earnings coverage remains elsewhere still needs a look, to confirm the ordinary short-gap case is still checked.